When the number-entry popup opens, the confirm button's enabled state is decided by its own empty-text special case, separate from the check that runs while typing. Opening the popup should give exactly the same result as the typing check, so the two cannot drift apart.

Today Popup_Opened branches. If NumberInputTb.Text is null or empty, it sets SureBtn.IsEnabled to false directly. Otherwise it calls NumberInputTb_TextChanged with a null event argument, so a pre-filled value still has to pass the multiple test. The empty case is decided by a second copy of the rule. If the input handler's treatment of empty text ever changes, opening the popup and typing will disagree.

I'll make Popup_Opened always call NumberInputTb_TextChanged(NumberInputTb, null) and update the summary to say that empty text disables confirm through that same check. First I need to confirm that the handler really disables SureBtn for empty text. It must also not touch the null args, and it must cope with IsNumberic being given an empty string. A test should open the popup once with empty text and once with a pre-filled value that is not a valid multiple, and check that confirm is disabled in both cases.